Under Mono, pressing Escape during a Tally-to-Busy transfer often does nothing. Once a dialog such as the group mapping prompt or the duplicate voucher question closes, the window no longer has keyboard focus. Users need Escape to stop a running transfer reliably, including after such dialogs.

Stopping a transfer depends on Tally2Busy_KeyDown seeing Escape, which then asks "Do you stop process?". Under Mono, closing a dialog does not return keyboard focus to the form. While m_InProcess is set, probably no enabled control can take focus back, so the key is lost. That happens before the transfer starts, because of the mapping and the other questions shown before m_InProcess becomes True, and again mid-transfer after the duplicate voucher question. I focus the form right after setting m_InProcess = True. For later dialogs I handle EnabledChanged: a modal dialog disables its owner and enables it again when it closes. At that point, if the form is enabled and m_InProcess is True, I call Me.Focus(). Outside a transfer nothing changes, so the form's normal focus behaviour stays as it is.

The existing test calls KeyDown through reflection, which hides the problem. It should send a real Escape key through xdotool with the pointer over the form: once after the transfer starts, then answer "No" to the stop question and "Skip" to the duplicate question, then again. It should check the stop confirmation appears twice, the transfer ends, and no "Show Log File?" prompt appears.